The local Wi‑Fi lobby misbehaves across repeated use. When the discovered hosts list refreshes, the chosen host should stay selected even if its position changes, and selection should fall back to the first entry if that host disappears. Today the refresh works out the previous selection from a list that may already hold the new entries, so it can pick the wrong host or index past the end of a shorter list. Switching between hosting and joining in one session can also leave stale state: a hidden action button, a leftover opponent-connected flag, or an outdated host role.

In `UpdateConnectionInfos` I save `_selectedConnectionIndex`, reset it to 0, and then read the previous IP as `ServerDiscovery.connectionList[oldConnectionIndex].ipAddress`. I compare that IP against each entry of the incoming `list`. The comment there admits the conflict. The old IP is read from the current `connectionList`, yet `RefreshUI` later indexes `connectionList` with the new index, so `connectionList` must already hold the new entries by then. Both can only be true if the same array serves as the old and the new list. If `connectionList` already holds the new entries when this runs, the "old" IP comes from the new list at the old position. That gives the wrong host, or an out-of-range access when the new list is shorter than the old index.

The cure is to stop rebuilding the previous selection from `connectionList`. I'll remember the IP that `RefreshUI` last displayed and match incoming entries against that remembered value. That removes any dependence on when `connectionList` is swapped. I prefer this over reordering things so the old list is read before replacement. That order is controlled elsewhere and the comment already says `RefreshUI` needs the new entries. I set the field inside `RefreshUI` because that is the moment the user actually sees a host, so the stored value always matches what is on screen.

Some edge cases. Before anything has been shown the field is null, nothing matches, and the index stays 0. When `RefreshUI` shows an empty list, the field is left alone. If that host reappears later it is reselected, which seems right. The loop doesn't break, so with duplicate IPs the last match wins, same as before. The existing guard on `connectionList` being non-null and non-empty stays. It no longer protects an index read, but it still skips matching when `connectionList` is null or empty.

Alongside this, the host and join paths leave state from an earlier attempt. In `OnClickHostButton` I'll make sure `JoinLobbyActionButton` itself is active, not just its text, since it was probably hidden by another path. I'll also reset `opponentConnected` to false before creating the game, because the join path sets it true and nothing shown clears it. On join I'll set `isHost` to false explicitly, so that hosting first and then joining doesn't keep the host role. The other `MultiplayerController` code that reads these flags still needs a look to confirm these resets match what it expects.

A test should cover several cases. With host B selected at index 2, a refresh that puts B at index 0 must select index 0. A refresh that shrinks the list below the old index must not throw, and must pick 0 when B is gone. It should host after a join and check that `opponentConnected` is false and the button is visible. It should also join after hosting and check that `isHost` is false.